The data access class can leave database connections open when something fails. If opening succeeds but beginning a transaction throws, the connection stays open with no transaction marked active, and the next call fails when it tries to open again. If Commit or Rollback throws in EndTransaction, the active-transaction flag is never cleared and the connection never closes. GetTables also leaves the connection open if reading the schema throws. I want each of these failures to leave the object usable, with the connection closed and no stale transaction state, so one error doesn't break every later call.

Today BeginTransaction opens the connection, then calls BeginTransaction on it, then sets activetransaction. The catch only records CONNECTION_FAILED and the exception. If the second step throws, the connection stays open and the flag stays false. The comment there already says the next Execute will then fail on Open. EndTransaction runs the Commit/Rollback switch and only afterwards clears the flag and closes. Its comment admits that a throwing Commit skips both. GetTables opens, reads the schema and closes with no protection, so a throwing GetSchema leaks the open connection.

In BeginTransaction's catch I close the connection only when activetransaction is false and the state is Open. If a transaction was already active before this call, its connection has to survive; only a connection this call opened gets closed. I keep the result reporting as it is. In EndTransaction I wrap the switch in try/finally rather than catching. The exception should still reach the caller, because a failed commit must not look like success. But the flag reset and the guarded Close now always run. GetTables gets the same try/finally around GetSchema. Its unconditional Open stays outside the try, so it still throws if the connection is already open, and the caller still sees schema errors. The same pattern probably exists in the sibling provider classes. I'm applying the identical fix there and checking that their comments still describe the behavior.

Tests should check three things. A BeginTransaction failure after Open returns CONNECTION_FAILED and leaves the connection closed. A throwing Commit in EndTransaction still propagates the exception, yet leaves activetransaction false and the connection closed, so a following Execute works. A GetSchema failure in GetTables leaves the connection closed.